The background worker class in TORRIFEN.Functions cannot report that work was abandoned on purpose. The DoWork handler can only finish normally or throw, and the completion handler on the form's thread cannot tell "stopped early by choice" apart from "finished" without abusing an exception. DoWork should be able to flag the work as cancelled, and RunWorkerCompleted should see that flag alongside any error.

Right now RunWorkerAsync starts a background thread. That thread calls DoWork with a fresh, empty DoWorkEventArgs and catches any exception into `error`. It then posts to the captured `ui` context so RunWorkerCompleted is raised there with only that error. The args object is created inline and thrown away, so nothing DoWork sets on it can come back. I'll give DoWorkEventArgs a settable Cancel and RunWorkerCompletedEventArgs a read-only Cancelled set through its constructor. That mirrors the framework's own BackgroundWorker shape, which callers probably expect. The thread then has to create the args before the try, pass that same instance to DoWork, and read e.Cancel inside the posted lambda.

Reading e.Cancel inside the lambda is fine. DoWork has already returned or thrown by the time Post runs, so the value is settled. If DoWork sets Cancel and then throws, both Error and Cancelled are reported, and I'll leave that combination as is. The constructor signature changes, so any other code constructing RunWorkerCompletedEventArgs needs a look. A test should pin down three things. Cancel set in DoWork arrives as Cancelled true. The default is false. An exception still arrives in Error.